The "has children" flag on shipping areas goes wrong after areas are changed. When a child area moves to a different parent, the former parent is not reliably located, and its flag is set from a count that never reflects its real children. Deleting an area has the same counting problem, so its parent can be marked childless while it still has children. The flag should always match whether an area really has child areas, because the area tree depends on it to show and expand nodes correctly.

Both places run "select count(*) from ShippingArea where ParentNo = ..." through MeltaRoDB.ExecuteNonQuery and treat the return value as the count. ExecuteNonQuery gives back an affected-row figure, not the selected value. For a SELECT this is probably -1, so _count > 0 is never true and HaveChild is written as 0 whatever the data holds. The fix is to run the query with ExecuteScalar and convert the result with Convert.ToInt32, because the count comes back as a boxed value.

The move path has two more faults. The old parent number is derived from cNo with decimal.Parse(((cNo / Utils.MAX_VALUE) + 0.00001M).ToString("f0")) - 1. "f0" rounds to the nearest whole number and the code then subtracts 1, so the result depends on where the fraction falls. Whenever the quotient rounds down, it lands on the wrong area. If child numbers are the parent number times MAX_VALUE plus an offset, which I think is likely, the integer part of cNo / Utils.MAX_VALUE is the parent. Math.Floor says that directly and needs no rounding tricks. Also, the count in that branch filters on pNo, the new parent, yet the update targets _newParentNo, the old one. I will count on _newParentNo, so that the old parent's flag reflects its own remaining children. The guards that skip the update when the old parent equals pNo or is the root (1) stay in place.

Tests should cover several cases. Moving the only child away should clear HaveChild on the old parent, and moving one of several should leave it set. Numbers that sit just above and just below a multiple of MAX_VALUE should resolve to the correct parent. Deleting an area whose parent still has other children should keep the parent's flag at 1. I should also look for other ExecuteNonQuery calls used as counts elsewhere in the project.